Asking for a permission (camera 413, read storage 410, write storage 411, record audio 412) calls `.Result` on the async request. On the Android UI thread this can hang the app while the permission dialog waits for the user. The UI thread must never block here. Off the UI thread, callers should still wait for the user's answer and get a plain bool.

The request-code dispatcher calls `GetCameraAccess()`, `GetReadExternalStorageAccess()`, `GetWriteExternalStorageAccess()` or `GetRecordAudioAccess()` and blocks with `.Result` so it can return a bool. The answer probably comes back through an activity callback on the main looper. If the caller is already on that looper, blocking it stops that callback from ever being delivered, so the task never completes and the app freezes. The fix is one small helper used for all four branches. If the task is not completed and `Looper.MyLooper()` is `Looper.MainLooper`, it returns false at once. Otherwise it returns `task.Result`.

I'm not converting the method to async. That would change its bool signature, and every caller would need updating. With this approach, a request made on the UI thread that is still open reports false, so callers should treat false as "not granted yet" and re-check later. An already-completed task still returns its real value even on the UI thread. Tests should cover three cases: a pending task on the main looper returns false without blocking, a completed task returns its value, and a call from a background thread waits for the answer.